The NURBS Curve component, along with sibling curve components, still uses the old vocabulary of the Grasshopper2 SDK for rank, parameter access and input requirement. The SDK has renamed these, so the component no longer matches the current API and has to follow. The component should build against the current names and keep the same inputs, defaults and behaviour.

The NurbsCurve constructor registers its Nomen with Rank.Obligatory. In AddInputs, Control Points and Knot Vector are declared with Access.List and Requirement.Mandatory. Point Weights uses Access.List and Requirement.AddDefaultAndSave. Sibling components in the same set are moving Obligatory to Vital, List to Twig, and Mandatory to MustExist, and Optional becomes MayBeMissing. I follow those mappings here. Point Weights is the unusual case, because AddDefaultAndSave has no clear one-to-one match. Weights are optional for a NURBS curve, since a missing list means uniform weights, so MayBeMissing fits best. I still need to check that Process treats an absent weights twig the way it treated the old default, probably by falling back to rational-free construction.

The using for Grasshopper2.UI.Icons appears unused, so I remove it along with the rest. The default points and knots passed to Set do not change. Other components across the project probably need the same renames, because leftover old names will stop the build. A test should confirm that the component builds a curve from the default points and knots both with and without weights, and that omitting weights does not flag the component as missing required input.